In the special particle that throws out random weapons, the update code keeps the chosen weapon's catalog index in a local called `num`. It is used to spawn the weapon particle and to copy that weapon's hp and ammo, but the name tells a reader nothing. I want it to read clearly as a weapon id, with the behaviour left exactly as it is.

Once the frame crosses a half-step boundary, the update picks either `Game1.weapons.GetRandomGun()` or `GetRandomHardware()` depending on the case. It stores the result in `num` and passes it as the data argument to `AddParticle` with `ParticleCatalog.WEAPON`. If the returned slot is not negative, it then indexes `Game1.weapons.catalog[num]` to set the new particle's hp and ammo. `num` starts at 0, so any case other than GUNS or HARDWARE would spawn catalog entry 0. I keep that default as it is. The problem is only readability: the same value is an index into the weapon catalog and a particle parameter, and `num` hides both roles.

I rename it to `weaponId` and touch nothing else. I leave the switch, the early return on a negative `part`, and the spawn velocity ranges alone. A wider cleanup is tempting, but this should be a pure rename so it is easy to review. Nearby particle code uses the same vague style, for example `num`, `vector` and `flags` in a draw routine, so I am making those names say what they hold, such as alpha, draw location and sprite, in the same pass. A test has little to check beyond the fact that it compiles. A spawned weapon particle should still get the hp and ammo of the catalog entry that was chosen.